The headless build of the game can reach several screens but fails when opening them. The statue upgrades and census screens, the bazooka store, the bazooka tutorial and the main menu come up without the inner pieces their controllers expect. These include the scrolling carousel, the beta purchase alerts and loading panel, the tutorial completion text, and fadeable menu buttons. The dust cloud effect has no prefab at all. The home scene's statue also behaves as a lone item preview rather than the scene's statue. These screens and effects should open and run as they do in the real game.

Right now `RegisterPrefabs` registers most canvases as a bare `Builder.Canvas<T>()`. As far as I can tell, that gives a canvas with the controller on it and little else. The main-menu entry does not even go through `Builder.Fill`, unlike the tutorial canvas next to it. So any controller that reaches into named children or serialized references on start finds nothing. The statue item picker and the census screen both probably drive a `HorizontalScrollView`, which needs a `scrollView` and a `contentView`. `BazookaUIController` wants its two beta alerts with their buttons and a loading container with text. `BazookaTutorialUIController` wants a `completionText` it can fade. There is also no `dustCloudFab` entry, so whatever spawns a dust cloud has nothing to instantiate.

The picker and census screens share the same carousel shape. I'll write one small helper that wraps a canvas factory and returns a new factory. It adds a `scrollView` child carrying a `ScrollRect`, puts a `contentView` inside it, and wires both into the view and into `scroll.content`. Returning a `Func<GameObject>` matters. `statueItemPickerCanvasFab` and `statueUpgradesCanvasFab` are assigned the same factory, so each instantiation has to build fresh children rather than share one object. I turn off `vertical` and `inertia` so the finger drag is purely horizontal and stops where the finger lifts. I expect the paging logic in `HorizontalScrollView` to settle the position itself and not fight a glide, though that still needs a look.

For the bazooka store and the bazooka tutorial, I build the children inline in a lambda, using `Builder.Child` with the component types the fields need. The `completionText` child gets a `CanvasGroup` as well, because the tutorial probably fades it through one. For the main menu, I call `Builder.Fill` first so that the button fields are populated. Then I add a `CanvasGroup` to the settings, bazooka, play and census buttons, which the menu presumably animates. The order matters here. If `Fill` leaves any of those buttons null, the loop throws, and a test will catch that immediately rather than the menu failing silently later.

A few related settings ride along. The home scene's `Statue` needs `soloItem` set to false on its `GuardStatuePoseController`. It is the statue the scene is built around, while `soloStatueFab` stays the lone preview. `dustCloudFab` becomes a template with a `ParticleSystem`.

Elsewhere, the picker is now told to show every item through a new `all` mode, which `SceneController` sets when it opens the upgrades screen. Layer 8 is made to ignore collisions, so the render-texture models touch nothing. `Builder` puts a `RenderTextureController` on any `RawImage` that `Fill` creates. I'll check that no `RawImage` ends up in these new hand-built children without one.

A test should instantiate each of these prefabs through the registry. For both carousel screens it should assert that `scrollView` and `contentView` are non-null and that `ScrollRect.content` is the content view. It should check that vertical and inertia are off and that horizontal scrolling still works. For the store and tutorial it should assert every wired field is non-null, and that `completionText` has a `CanvasGroup`. For the main menu it should check that the four buttons each carry a `CanvasGroup`. Two instantiations of the shared picker factory should yield distinct scroll objects. The home statue should report `soloItem` false, and `dustCloudFab` should produce an object with a `ParticleSystem`.